In the UDP receive loop, the field holding the result of RawDataClientIsAvailable has the opaque name `val`, which says nothing about what it contains. It should have a name that states it is the count of bytes waiting on the client, so the polling check reads clearly for whoever maintains it.

The receive loop polls instead of blocking, so the ESCAPE key is still checked between packets. It stores RawDataClientIsAvailable() in the private int field `val` and calls ReceiveRawData only when that value is greater than zero. The surrounding comment already explains that Available is positive only when a datagram is queued. The field name itself carries none of that meaning, so a reader has to go back to the call to work out what `val` holds.

I'm renaming the field to `bytesAvailable` and keeping it a private int field rather than turning it into a local. Other parts of the class may read it, and I still need to check that before narrowing its scope. The declaration, the assignment and the `> 0` check all change together, and I'll search the class for any other uses of `val`. Behaviour stays the same: the condition and the calls do not change. No new test is needed beyond confirming that the project still builds and that the receive loop behaves as before.